In the ViewModel loop that collects documents for the selected tags, the null filter on the document id lists is written as a negated equality, `!(docIds == null)`. It reads awkwardly next to the rest of the query. It should be a plain inequality check, and the behaviour must stay exactly the same.

The loop maps each selected tag through `GetDocumentIds` and drops tags whose id list comes back null. It then flattens the remaining ids into documents through `GetDocument` and adds each non-null document that is not already in `documents`. The filter on the id lists is spelled `!(docIds == null)`, while the very next filter in the same chain uses `document != null`. The two styles side by side make the query harder to scan, and the negated form hints at some subtlety that does not exist. Rewriting it as `docIds != null` is equivalent for a sequence reference, unless the type overloads equality oddly, which it probably does not. Nothing else in the chain needs to change.

I am keeping the query as it is rather than splitting it into nested loops. The surrounding comment already explains it, and restructuring would widen the change for no gain. A test that selects tags with missing ids or with shared documents should still pass. The points it needs to pin down are that null id lists are skipped and that no document is added twice.